When I drive the game from the console, or from the scripted play harness, I cannot tell when a popup opens or closes. The printed output only shows what the game itself logs. I want a line printed whenever a popup appears and whenever it goes away, named after the popup, so that runs and transcripts show the flow of dialogs.

Right now both entry points set Engine.Output and then register the scenes. Nothing looks at popup state between frames. A popup is a GameObject carrying a UI_Popup_Base, and it counts as shown while activeInHierarchy is true. I don't want to add print calls inside each popup's open and close code, because that misses popups that are toggled by other means. Instead I'll poll once per frame through an Engine.AfterFrame hook. The poll walks Engine.Objects and keeps a HashSet of popups already reported, so each transition prints exactly once: "popup <parent name>: shown" or "popup <parent name>: hidden". I use the parent's name because that is probably the meaningful popup name. I still need to check that every popup root has a parent, since a missing one would throw.

Destroyed popups never report hidden, so the set prunes entries that compare equal to null to keep from leaking. The play harness must hook the same public method. A test should open and close a popup and expect exactly one shown line and one hidden line, in that order.